Disconnection log lines currently share the connection logging category, so there is no way to turn disconnection logging up or down on its own. Users want to control disconnection logging separately, and by default it should write at the same level as connection logging.

Today the logging flags class in Zalrevel.Ble declares category names such as Connection, Authentication and Audio. It also holds a default map that sets each of them to LogLevel.Info. Disconnection has no category of its own, so its messages probably go out under Connection or with no category. As a result, anyone who wants to quiet or widen disconnection output also changes connection output. I will add a Disconnection constant next to Connection and give it the same default entry, LogLevel.Info. That keeps today's output volume unchanged.

Flags.IsWritten already falls back to Info when a category was never set. So the default entry changes no behaviour, but it keeps the map complete and gives users one place to edit. The disconnect paths, likely including the callback used for a GATT opened only to be disconnected, still need a look so they pass this category. A test should set Disconnection to None or Error and check that Info disconnection lines are dropped while Connection lines still appear.